In the mission attack progress view, the loops that toggle the result buttons, the finished buttons and the "robbed for AI" objects are padded with single-use temporaries that are assigned once and passed straight on. This makes a simple visibility update harder to read than it needs to be. The goal is tighter loops that show each visibility condition directly, with exactly the same on-screen behaviour.

The method walks three arrays of GameObjects and calls GameObjectUtils.setActive on each one. In the `_finishedButtons` loop and the `_robbedForAIObject` loop, each element is copied into a local (`gameObject` or `target`) that is used once. In the result-buttons loop, the condition "status is FINISHED or RETURNING, and result is not null" is stored in a `flag` local before being passed along. None of these locals carries meaning beyond its single use, so I plan to pass the array element and the boolean expression straight to setActive. I'll keep the existing `for` loops rather than switching to `foreach` or LINQ, so iteration order and allocation stay as they are.

The one point that needs care is evaluation. In the result-buttons loop the condition was already computed on every pass, and in the new form it is still evaluated once per element. The result-buttons loop keeps its `gameObject` local. The grouping of the `||` inside the parentheses and the `&&` on `data.result` must be kept exactly. There is no behaviour change and no caller to update. If tests exist, they should still confirm that result buttons are active only for FINISHED or RETURNING with a non-null result, that finished buttons are active only for FINISHED, and that AI objects are enabled for ALIEN destinations.